Part components currently have no shared way to ask whether a flags value has every flag of a mask set. The part debugger also has no convenient way to draw the expandable line for a component that another component links to, which may be null or held as a plain object. Callers should be able to do both briefly and consistently.

The Extensions class in Garvetix.Ships.Parts today holds only the neighbour-flag rotation helper. Part code probably spells out mask checks by hand. Debug GUI code that shows a component's link to another component probably has to cast the linked value and call PartDebugger.DoExpandableComponentGui directly. I am adding two small extension methods. AllSet is generic over struct enums and wraps HasFlag, which returns true only when every bit of the mask is set. That is the meaning the name promises. One catch is that a zero mask is always true under HasFlag. DoExpandableComponentGui extends QuickGui, takes an object? and an optional prefix, and forwards to PartDebugger with a cast to PartComponent?. A null passes through the cast, so null links still get a line.

I am using extensions rather than changing PartDebugger because the call sites then read naturally off the gui. The cast throws if a non-component object is passed, and I accept that. This needs the Halfling.Gui.Quick using. Tests should pin AllSet with partial masks (false), full masks (true) and the zero mask, and confirm that a null component renders without throwing.